The recurrence-blob parsing decides whether deleted and modified instance dates are plausible using a bare 500 written inline in several places. The exception parser uses the same check and must agree with it. I want that limit expressed once under a meaningful name, with the inline reads tidied up. The parsed results must stay exactly the same, so that blobs keep decoding byte-for-byte as they do today.

Right now the pattern reader checks `DeletedInstanceCount != 0 && DeletedInstanceCount < 500` before reading the deleted dates. It reads the modified dates only when `ModifiedInstanceCount` is nonzero, no greater than the deleted count, and under 500. When either check fails, the following fields are still read from the current position, so the fields after it shift. The exception reader repeats `< 500` and also requires `_exceptionCount` to equal `ModifiedInstanceCount`. These bounds have to stay in lockstep: if one literal is edited and another is not, a blob could have its modified dates read but its exception blocks skipped, or the other way round. The stream would then be misaligned. So I'll use one shared named limit in all of these checks, keeping the value 500 so behaviour is unchanged. The temporary `buffer` locals in the two loops add nothing, so I'll add `GetUInt32()` directly to the lists.

Still to check: the constant must be reachable from both classes. The strict `<` comparisons and the `<=` against the deleted count stay as they are. Tests should cover counts of 0, 499 and 500, a modified count larger than the deleted count, and whether the reserved and later fields are read at the same offsets as before.